The hourly "service is working" analytics heartbeat crashes whenever no user information has been stored in settings yet, for example before sign-in. The heartbeat should keep reporting, with an empty user id, instead of throwing when user details are missing.

The service sets up an Observable.Interval that fires every hour and calls Analytics.TrackEvent. The event dictionary holds the user name, the tick count and the Bluetooth connection state. The user name comes from this.settings.UserInformation.UserName. If UserInformation is null, which probably happens before a user logs in or after settings are cleared, that dereference throws a NullReferenceException inside the subscription callback. An unhandled exception there likely ends the subscription or surfaces as a crash, and the heartbeat stops.

The smallest fix is a null-conditional access on UserInformation, so that "userId" maps to null when there is no user. I'd rather keep sending the event than skip it, because the heartbeat is about the service being alive, not about who is using it. I still need to check that the AppCenter TrackEvent accepts a null dictionary value, or else substitute an empty string. A test should run the callback with UserInformation set to null and confirm that nothing throws.